The screen tests' agent setup treats the agent as ready once it has loaded, signed in and connected. The agent may still be running startup commands at that point, so tests start while it is busy and behave unpredictably. Setup should wait until the agent is truly idle.

Today the setup shows a LornenoAgent and waits up to 90000 ms for three things: bIsLoadingDone is true, Globals.IsLoggedIn and Globals.IsConnected. Past that point the agent can still be running the commands it launched itself after sign-in. The tests then interact with an agent that is mid-command, and the outcome depends on timing. The fix is to also wait until CommandManager.CreateCommandManager().GetCurrentlyRunningCommands() has a Count of zero. This uses the same manager the agent uses, so it is more direct than adding a fixed delay or polling each known startup command.

The idleness check goes inside the same WaitFor, under the existing 90000 ms budget, so a slow startup still ends in the TimeoutException. I leave that message as it is, although a stuck command would not show up in it. The helper that starts a command in the other test file should get the same idle wait before StartCommand, because the agent's timer might start work at any moment. A test should check that setup only returns once no commands are running.